Several international mail services in the MailService enumeration are being renamed for consistency, for example PriorityMailInternationalFlatRateEnvelope and InternationalFirstClassPackage. Code that still refers to the old member names will not compile against the updated enum. The carrier-code mapping needs to keep returning the same strings for these services under their new names.

This file maps each MailService value to carrier-specific codes through long else-if chains. PriorityMailInternationalFlatRateEnvelope returns "INTLPRIORITY" in one mapping and "PriorityMailInternational" in another. InternationalFirstClassPackage returns "INTLFIRST" and "FirstClassMailInternational". The enum now calls these members PriorityMailIntlFlatRateEnvelope and IntlFirstClassPackage, so the old references break the build. The fix is a straight rename of the references. I keep every returned string as it is, because downstream systems expect exactly those codes and only the identifiers are changing.

Other places use the same members. These include switch cases that group international services, the mail-class checkbox enabling, the default mail class combo box, and the customs and readiness checks. All of them need the same rename, and some other members get renamed too. I should search for any remaining old names, including string-based lookups or serialized enum names, which the compiler would not catch. A test should check that each renamed service still maps to its previous code in every mapping.